When the player switches from one pickup to the other, the pickup they just left keeps its collision handling (`carpismalar`) turned off. It no longer reacts to crashes. Only the vehicle being driven should have its collision script off. The other vehicle should go back to normal collision behaviour, whatever order the choices are made in.

Right now `case 1` turns off `carpismalar` on pickup1 and `case 2` turns it off on pickup2. Neither touches the other vehicle, and the comment says so on purpose. Once both have been chosen at some point, both end up with collisions disabled. The per-case block already sets every other component pairwise: the driving script `arac_1_pickup` and the `_ok` markers are each set explicitly for both vehicles. The fix is to do the same for `carpismalar`: off on the chosen pickup, on for the other. That keeps each case self-contained. It does not depend on whatever state an earlier selection left behind. The stale comment goes too. I still need to check whether the default case, or any other level controller with this pattern, has the same leftover-disabled problem.

A test should build a level with both pickups, each carrying `carpismalar`. It should select pickup1 and then pickup2, and assert that pickup1's `carpismalar` is enabled again while pickup2's is disabled. It should then switch back and check the reverse.